The snapshot code that paints a backdrop behind window content casts the window to Window before reading its Background, even though it probably already is one. The redundant cast and null-conditional obscure intent and may raise analyzer warnings. Simplify it without changing behavior.

When the backdrop is painted, the fill is the window's Background if that is a fully opaque SolidColorBrush (alpha 255). Otherwise it falls back to the SolidBackgroundFillColorBaseBrush resource, and then to SystemColors.WindowBrush. The check reads the background through an `as Window` cast with `?.`. The variable is probably already typed as a Window, so the cast always succeeds and the null-conditional protects against nothing. A null `window` would still fail on the very next call, `window.TryFindResource`. The extra syntax suggests a case that cannot happen.

I'll read `window.Background` directly and leave the pattern match and fallback chain as they are. I still need to confirm the declared type of `window` is Window or a subclass of it; if it is, the behavior is identical. A test should pin down three cases: an opaque solid background is used as the fill, a semi-transparent one falls through to the resource brush, and with no such resource the result is SystemColors.WindowBrush.